Several Material templates, including the ComboBox ones, set or bind Background through `FrameworkElement.BackgroundProperty`. WinUI declares Background on `Panel`, `Border` and `Control`, not on `FrameworkElement`. These templates should use the property the element actually owns. The panel that takes Background from its templated parent and the `PopupBorder` that takes the `ComboBoxDropDownBackground` theme brush should both show the intended brush, and keep showing it when the theme changes. This matters because these templates should behave the same as WinUI and not depend on a property the platform does not declare.

In this template, `c428` gets Padding and Background from the templated parent through `RelativeSourceMode.TemplatedParent` bindings. Background goes through `FrameworkElement.BackgroundProperty`. `c432`, registered as "PopupBorder", is a Border: its CornerRadius already uses `Border.CornerRadiusProperty`. Yet its `ComboBoxDropDownBackground` theme resource is applied through `FrameworkElement.BackgroundProperty`. The trouble is the owner type of the dependency property. WinUI has no Background on `FrameworkElement`. Leaning on it ties the template to a property the platform does not define. It probably also means the value may not land on the property that Panel and Border actually render.

The fix is to name the concrete owner at each call site. `c428` is bound from the templated parent with `Panel.BackgroundProperty`, so it is probably a Grid or another panel. `PopupBorder` uses `Border.BackgroundProperty`, which matches how its CornerRadius is already addressed. I could route everything through one generic helper, but that would hide the owner type again. Naming the declared property keeps the code in line with what WinUI's XAML compiler would produce. The `isThemeResourceExtension: true` flag and the parse context stay exactly as they are, so theme-change updates should still flow through `ApplyResource`.

The same pattern appears in sibling templates. The TextToggleButton overlays and Root use Border, the CheckBox grids use Panel, and the ComboBox PressedBackground uses Border. Each needs the same correction, and any other `FrameworkElement.BackgroundProperty` use in the resources still needs a search. A test should open a ComboBox and check that the popup border's Background resolves to `ComboBoxDropDownBackground`, and that it refreshes after a theme switch. It should also check that setting Background on the templated control reaches `c428`.